The Studio bar's -OPENTM command for a strategy has no test coverage. We need a test showing that, once a strategy such as S1001 is started, the bar opens the test monitor in its own process on the session's connection, and the monitor follows that running strategy's portfolio, strategy, version and started status. Without it, a regression could leave the monitor unattached or showing stale state.

The test class already has a Call helper for bar commands and a Pump helper that waits on a condition, and the test just above saves and restores CallBackClass.MainControlFormHanlde. The bar's -C and -D switches end up as CallBackClass.SCSGUIEDIT_CALP_SUBJECT and SCSMONITOR_CALP_SUBJECT, so I set those before sending OpenTM with the comma-separated argument line "1,P1,S1001,S1001,0,1,demo,10,20,800,600". That line stands for what the Studio sends for S1001. I want a new test here rather than a check on the command parsing alone, because what matters is the full path from the command to the monitor following the strategy.

I start the strategy first with ControlSS(SSEnum.Start, "P1", "S1001", "1"). Then I take the one TestMonitorFrm in Application.OpenForms and get its TMSystemDataHandler from TestMonitorHandler by the form's Guid. The status arrives asynchronously, so I pump until SsStatus is 1 and only then assert on PortfolioID, StrategyID, VersionID and status together as "P1/S1001/1 1". Using Single() also pins down that exactly one monitor opens. Cleanup has to run even when the assertion fails, so a finally block closes the form and stops the strategy. Otherwise a stray monitor or a running strategy would leak into the other tests.